The views code is full of misspelled identifiers, such as CurretnDownloadingItem in the mixer page, IsNavigatingPAge on the home page, IsApplaucched, IsbreathPage, DownloadQue and MplayViewPAge, plus the vague names IsbusyPage and MConverter. They make the code hard to read and search. They should be renamed to correct, descriptive names across all the views that use them. Behaviour must stay exactly the same.

In the mixer view, the field holding the item being downloaded is spelled CurretnDownloadingItem. It is set where a download starts, next to CurrentProgressBar and CurrentPImage. It is read again when the download finishes, to update ImageArray at that item's Cindex: the label image, the downloaded flag and the sound path. ImageArray is then serialized into the MIXER_DATA property. I'm renaming it to CurrentDownloadingItem so it matches its sibling fields. It is private to this class, so every use is the declaration plus those few references. I rename those by hand and don't rename the type.

The same cleanup covers the other views. IsNavigatingPAge is a public field on HomePage. It is written from Menu and read in another view, so it has to change in every file at once, or the build breaks. The rest are private and local: IsApplaucched, IsbreathPage, DownloadQue, MplayViewPAge and IsbusyPage, which I'm making IsBusy. I'm renaming MConverter to NegateConverter because it returns the negated number, and updating the binding in HomePage. I'm leaving any serialized names alone. ImageArray's properties go into MIXER_DATA, so renaming them would break stored data. This is a pure rename, so behaviour should not change. A build plus a quick check should pin that down: a mixer download should still mark its item as downloaded after a restart, and playback should still resume after closing a modal page.